GeoLinearGradientBrush misbehaves when it is given a negative angle. For example, -90 does not give the same gradient direction as 270. Negative angles should be normalized so that they produce the same result as the equivalent positive angle, because callers reasonably expect any angle to work.

The constructor reduces the angle with `angle % 360`. In C# the remainder keeps the sign of the dividend, so a negative input such as -90 stays -90 instead of becoming 270. The existing comment already says that such a value falls outside every range check below. As a result the end point is probably computed wrongly, or not placed by any branch at all. The fix is to bring the remainder into [0, 360): after the modulo, if `processedAngle` is negative, I add 360 once. One addition is enough because the remainder is always greater than -360. I could have used `((angle % 360) + 360) % 360`, but the explicit branch reads more clearly, and I also update the comment to describe the new behavior.

There are edge cases to check. -360 yields -0, which is not less than 0 and is therefore treated as 0. -180 becomes 180, so it reaches the special 180 handling. Very small negative values such as -1e-20 become 360 after the addition because of rounding, and I still need to confirm that the range checks handle 360 correctly. Tests should confirm that -90 produces the same start and end points as 270, -180 matches 180, and -450 matches 270.